Gear can roll a True Damage affix, but the combat tests only check who may deliver a true-damage strike, not that such gear actually produces it. The test should confirm that an equipped item carrying the affix gives the player a true-damage strike on every hit. This guards against regressions.

The existing test, TrueDamageStrikesComeOnlyFromAPlayerOnTheirOwnMachine, covers only the gating. It asserts that Struck returns 0 when no attacker is named, when the attacker is a monster, and when the victim is a player out of PvP. Nothing checks the positive path, where a player's gear supplies the stat. The affix data lives in the item's custom data: zallarex_rar for rarity and zallarex_sec for the secondary affixes. So I extend this test rather than write a new one, and I rename it to say the strikes come from gear.

I pick Warrior at level 10 and equip SwordIron. I set the rarity to "3" (Epic) and the affix to "truedamage:1". The stats are probably computed on equip, so I unequip and re-equip the sword to make the edit count. Then I read Talents.Stat("truedamage") and require it to be at least 1. I don't hard-code the exact value, since scaling may change it. Finally I capture the hit output and check that a normal text line with that amount, rounded to a whole number, appears. That pins down that every hit strikes again.